The example host builds scenes for the pizza game's menus, upgrade screens and the congratulations screen, but it cannot build the Gameplay or Score scenes. A test can reach the level list but cannot go into the kitchen and play. I want level 1 to load as a playable kitchen: crust, ketchup, a plate, ovens, juice, trash, paying customers, the HUD, pause and the upgrade managers. Its tutorial should run from the welcome screen to the end, and the Score scene should load afterwards. That makes the core cook-serve-get-paid loop, and the tutorial's step order, testable end to end.

Today the scene table in AddPizza has entries for screens such as Congratulations and FoodUpgrade. There is nothing for PMScenesList.Gameplay or PMScenesList.Score, so a test that goes from the level list into a level has no scene to build. The existing helpers already cover simple screens. Screen<T> creates a screen. Fill populates a component's placeholders. Food makes a food container. PizzaDishes builds the menu dishes from the PizzaMenu table.

The kitchen is much richer than a menu screen. The place stores each need their type, the menu card and a set of arrays: requiredType, requiredState, orders, destPlaceStore and searchInPlaceStore. Null arrays there would probably break the store logic as soon as something is dropped on it. I'll add a PizzaStore<T> helper. It creates a positioned object with a SpriteRenderer, adds the store component and sets all of those arrays to empty. Ovens, juice and trash are subclasses of PMPlaceStore, so the helper is generic. Customers get a PizzaCustomer helper that sets up a customer-typed store plus a PMCustomer, with eyes, animators, body and head sprites and faces. The order background and the customer timer are built as prefabs through a small PizzaPrefab<T> helper.

Several screens, including the HUD, pause, customer manager, score and upgrade managers, carry many public arrays of sprites, GameObjects or renderers. I don't want to wire each one by hand. FillArrays walks the public instance fields by reflection. It takes only arrays whose element type is Sprite, GameObject, or an engine Component type, as judged by the existing IsEngineType check. It skips arrays that are already set and whose first element is non-null. Any other array it replaces with placeholders, keeping the existing length if there is one and using a given count otherwise. GameObject placeholders get a RectTransform so UI code can position them. Arrays that are only partly filled are left alone if element 0 is set. That is a known limit; ovenPlate and the juice array are assigned after FillArrays runs, so their deliberate wiring stands. PizzaScreen<T> simply chains Screen and FillArrays with a default count of 4, and Score uses 3.

The dishes need care. The ovens and the juice refer to menu dishes by name ("dish_2_0", "dish_0_0", "dish_1_0"), so I'll add a PizzaDish lookup over PizzaDishes. The juice entry's state value in PizzaMenu goes from 0 to 3, the same value the pizza entries use. This probably lets the dish builder produce the same per-state set of dish objects for the juice, though I still need to check how that loop reads the state column. The Pizza comment gets a clarification that "baked" is the ordered state.

Inside the Gameplay builder, the tutorial is wired to the concrete stores: cake, plate, ketchup, the first oven, the second money place and the juice. It also gets a PMTutorialInfo. The pause screen starts disabled and hidden. The second oven is placed but refers to the same dishes. Customer seats, start and end positions must match what a test uses as drop targets: wait positions at x of -2 and 2, y of 3.

A test should play level 1 through the tutorial. It should check that the welcome screen shows and the game is paused. It should then drag the crust and ketchup to the plate, bake in Oven1, and serve the second seat. After that it collects money, gives juice to the first seat and finishes the tutorial, then checks that money grows and the remaining customer count drops. That pins down both the scene wiring and the tutorial's step order.